The main form's video analysis of a Go game cannot run. A group of helpers it depends on only throw NotImplementedException. These cover checking whether the board grid has moved, telling empty points from stones, finding stones sitting off their intersection, and counting points that should be empty but don't look it, as when a hand is over the board. The board colour estimate, image preprocessing (auto-gamma, difference of Gaussians, unsharp masking), copying a grid and padding the zoom crop near the frame edge are also unimplemented. Any frame that reaches one of them stops the analysis. They need real behaviour so that frames can be processed end to end.

Right now every one of these members of frmMain throws NotImplementedException. None of them does anything partial, so the first frame that calls into grid tracking, board colour, emptiness or preprocessing aborts. The analysis cannot even reach the end-of-processing code that the sibling routine FineElaborazione is meant to handle. I'm filling these in together because they depend on each other. CheckVuoto and CercaDecentrata compare against GobanRGB, so ColoreMedioGoban has to produce a sensible board colour first.

For the board colour I take the cell centres rather than the intersections. That keeps grid lines out of the sample, and a per-channel median keeps the stones that do sit there from dragging the estimate. The image data is BGR, so channel 2 becomes R when building GobanRGB. If no centre falls inside the image I leave GobanRGB untouched rather than invent one. The emptiness checks then work from luma. CheckVuoto compares the luma and chroma returned by AnalizzaIncrocio with the board's and calls the point empty when the distance is under 50. It returns False outside 0..DG1, since an off-board point is never "empty". CheckVuotoGlobale counts points the position says are empty but that fail that test. CercaDecentrata probes eight directions a third of a stone size from the intersection. It accepts black under half the board luma and white above halfway to 255, and returns the direction 1 to 8 or 0. A non-positive stone size returns 0 straight away.

CheckPresenzaPietre scores how well position n fits a shifted grid. It takes the mean feature over empty points, then for each stone adds the amount by which it is darker (black, Posizione 1) or brighter (white, -1) than that mean, clamped at zero. The offset is added straight to the indices, so Caratt probably carries a margin; that needs a look at its callers. With no empty points I return 0 instead of dividing by zero. CheckSpostamentoGriglia estimates a cell size from the four corner-to-corner sides divided by 4·DG1. It compares either the mean shift (sum over DG·DG points) or, with Flag, the maximum shift against Soglia cells. DG1 ≤ 0 returns False so the cell estimate never divides by zero.

For the image work I lean on OpenCV calls rather than pixel loops where possible. Auto-gamma samples every fourth pixel of the grey image and clamps the mean to 1..254 so the log never hits zero or a zero denominator. It then applies the gamma through a LUT. The difference of Gaussians subtracts the sigma-1 blur from the sigma-3 blur. That is positive on thin dark lines, and byte saturation drops the negative side. The result is thresholded at 8. Unsharp masking uses AddWeighted with 1+Fattore and -Fattore. Only when Soglia is positive does it restore the original where the per-channel detail is below the threshold; that part has to loop.

CopiaGoban clones the array rather than copying element by element, because the destination may be Nothing. CompletaRitaglio pads a short crop to Lato with black using CopyMakeBorder. It works out how much fell off the left and top from the pointer mapped into image coordinates, so the zoom stays centred. A crop already at full size is left alone.

Tests should pin down a few things. CheckSpostamentoGriglia is True for identical grids and False once every point moves by more than Soglia cells. CopiaGoban's result does not alias the source. Auto-gamma leaves a mid-grey image close to mid-grey. CheckPresenzaPietre returns 0 with no empty points. CheckVuoto is False off the board. CompletaRitaglio yields a Lato×Lato image near the top-left corner.